The Meteor electrolysis panel cannot be used in its current state. The component has no constructor that builds it, and the controls its building code fills in have nowhere to be kept, so the Meteor app cannot start on its main page. On the XC variant, tapping the electrolysis help icon on phone or tablet should open the electrolysis help popup, and it does nothing now. Pickers that hook their focus event to allow a write need a handler in this component to call. The goal is a panel that builds, shows, and answers these interactions like the other blocks.

The class is a partial BaseGrid whose doc comment says the panel is built in code. The standard and XC sections share row 0, column 1, and each one's visibility is bound to is_meteor_xc or its inverse. The building code and helpers such as the ep slider bound to Characteristic1.el_prog are there. The names they fill are not declared anywhere: ComponantA to ComponantE, the phone and tablet help images, the 5- and 6-function mode pickers in normal and XC form, and the two time-span pickers. There is also no constructor to run that code. So I'm declaring those fields with their concrete types and adding a constructor that calls InitializeComponent first. The help icon fields only exist once that call has run, so any recognizer has to be attached after it.

For help, I'm creating one TapGestureRecognizer and adding it to both help_electrolysis_phone_XC and help_electrolysis_tablet_XC. Each tap then pushes the same HelpPopup with bindingContext and the "help_xc_electrolysis" key. I could write a separate handler per icon, but both icons lead to the same popup and only one of them is visible for a given device size, so one handler is enough. I'll still check that a tap on either icon opens the popup, because one recognizer is attached to two views. I'm reading MethodBase.GetCurrentMethod().Name outside the lambda. Read inside the handler, it would return the compiler-generated name instead of the constructor's, and the "tapped" debug line would be harder to trace. The non-XC help images are declared too, but I'm not wiring them here. Whether something else wires them still needs a look.

The pickers probably attach to a focus handler named AllowWrite. I'm adding it as a private method with the (object, FocusEventArgs) signature, and it calls MainWifiController.MainPage.AllowOneWrite(). That lets the selection that follows a focus go out to the device. Both MainWifiController and DebugController live under Library_Wifi_Xamarin.Controllers, so I need that namespace and System.Reflection. The imports for Communication, Utils, Models.DevicePureBLE, Tools, Helpers and Meteor_Xamarin.Components.ComponentsModels look unused now. I'll drop them, but only after confirming that no remaining reference in the file needs one of them.

The start tests already launch Meteor in the host and expect the main page with the Alerts, Temperature, Filtration, Lights, Aux1 and Aux2 blocks. That is the first thing the panel must not break. Worth pinning further: tapping each XC help icon pushes exactly one help popup with the electrolysis XC key, and the picker focus handler calls AllowOneWrite exactly once.